In the delayed fade-in and fade-out components, the private field named deltaTime actually holds the fade duration, FadeEnd minus FadeStart. In Unity code that name reads like Time.deltaTime, the per-frame step, which misleads anyone reading the fade maths. The name should say what the field holds. Behaviour must not change.

DelayedFadeIn has a private float deltaTime that starts at 1. On reset it is set to FadeEnd − FadeStart. In Update, while time is below FadeEnd, alpha is color.a multiplied by (time − FadeStart) / deltaTime. The value is the length of the fade window, but the name suggests the frame delta, and Update probably also works with a real per-frame delta. Anyone reading the formula could think it divides by the frame step. I am renaming the field to fadeLength. I am not replacing it with a FadeEnd − FadeStart expression at each use, because the reset comment about a zero length when FadeStart equals FadeEnd reads well against a stored value.

DelayedFadeOut has the same field used the same way, so it gets the same rename for consistency. The field is private, so probably no other code references it, but I should search the project to be sure. This is a pure rename and the arithmetic does not change. Any existing fade tests should pass unchanged, with alpha ramping linearly between FadeStart and FadeEnd.